Shipments from Lahore to Lahore are not getting the local VAS rate. The local rate is applied when the origin is Lahore and the destination is some other city, which is backwards. Origin and destination both in Lahore, under either city id, should get the local rate.

Right now the check is a ternary on the selected origin in cmb_City. If the origin is LhrCityId or LhrAltCityId, it tests whether comFunction.d_city_id is neither of those ids. Otherwise it evaluates to false. So the local VAS amount, varificationType.LocalVas, goes into txtVasAmount only for Lahore-to-elsewhere bookings, and the comment above describes the mirror case instead: a Lahore destination from a non-Lahore origin. The intent, per the comment's first sentence, is that the two Lahore ids count as one city, so "local" should mean the destination is also Lahore.

The fix is to flip the destination test to an equality check, true when d_city_id equals either id, and to fix the comment. The ternary shape can stay as it is. Converting it to a plain conjunction would be cleaner, but I'd rather keep the edit minimal.

A test should pin down all four id pairings as local:
- LhrCityId to LhrCityId
- LhrCityId to LhrAltCityId
- LhrAltCityId to LhrCityId
- LhrAltCityId to LhrAltCityId

It should also cover two non-local cases: Lahore to a different city, and a non-Lahore origin to Lahore.